The app's user interface shows only its neutral-language text. Russian-speaking users should see every string in Russian when their UI culture is Russian. Each Russian string must keep the same format placeholders as the neutral one, so formatted messages still render correctly. The app falls back to neutral text whenever a translation is missing.

Today AppStrings reads everything from the neutral resource set, and there is no Russian satellite. Even under a ru-RU UI culture, the ResourceManager falls back to the neutral texts. The existing test in StringsResourceTests checks the neutral strings, collects faults, and asserts the list is empty. I need a Russian resource file alongside the neutral one, plus whatever project setup makes the satellite assembly build, which I still need to check. A missing key would silently fall back to the neutral text, a dropped placeholder would silently lose its argument, and a renumbered one could break string.Format at runtime.

The test first switches CurrentUICulture to ru-RU and checks that AppStrings.MenuFile returns "Файл". That shows lookup through ru-RU reaches the Russian resources, and I restore the previous culture in a finally block. Next it loads the Russian resource set with tryParents false, so a missing key cannot hide behind the neutral value. For every neutral entry it compares the brace-delimited placeholders, in order, against the Russian text and collects any key that is missing or whose placeholders differ. Comparing the placeholders, rather than only checking that a translation exists, catches translations that dropped or renumbered an argument.